The Market Watch window has two faults. On a fresh install, or after the profiles folder is cleaned, it fails when opening because there is no saved column layout file. It should open with the default column layout instead. Also, once the grid cells are set up more than once, a single click, double-click or drag on a cell fires its action several times. Each gesture should be handled exactly once.

When restoring column sizes, the code clears tblColumnProfile and calls ReadXml on the MarketWatch.col file under clsConst.profilesFolder without checking that the file exists. A missing file therefore throws before the layout logic runs. The code that follows already treats zero rows as "keep the designer layout", so I only need to skip the read when File.Exists is false. The empty table then falls through to that path. I prefer this to wrapping the read in a try/catch, because a try/catch would also hide a corrupt file. A missing file is the expected first-run case and should just mean defaults. I should probably check that System.IO is imported in this file.

The second fault is in the cell setup loop. It sets AllowDrop and subscribes MouseDown, DoubleClick, MouseUp, MouseMove, DragOver and DragDrop on each cell. If that loop runs again for cells that are already set up, each pass adds another handler. Removing each handler just before adding it is harmless when nothing is attached yet and caps each handler at one. I could track which cells are already initialised instead, but that means extra state. A test should run the setup twice and confirm that one double-click calls grdMarketWatch_DoubleClick once. Another test should open the window with no .col file and confirm it uses the designer layout.